The code around the TCP connect helper and the views is full of redundant noise: locals that only copy parameters, `.ToString()` on values that are already strings, needless casts, and a wrapped event handler. This makes the code harder to read. I want it tidied up with no change in behaviour.

In the connect helper, `serverip` and `serverport` are just copies of `ip` and `port`, made right before `BeginConnect`. I can pass the parameters directly. The catch block that logs through `Log4NetHelper.Logger.Info` calls `ex.Message.ToString()`, but `Message` is already a string. Neither edit touches the `TimeoutObject` reset, the clearing of `socketexception`, or the wait on `timeoutMSec`, so the timeout behaviour stays the same.

The same cleanup runs through the views. I am removing `.ToString()` on `Split` results and on `Name`, the casts to `RangeBase` on `sliderNumber`, and the explicit `ElapsedEventHandler` wrapper. I am also inlining single-use locals such as the click count and `WrapP.Children`, and dropping the unused Primitives using directive. I am replacing the bare 120 in the wheel handler with `Mouse.MouseWheelDeltaForOneLine`, which should be the same value; that is worth confirming. No tests should be needed beyond checking that connect, logging and channel parsing behave as before.